The revenue fine-planning calculations carry explicit casts that do nothing. Three places compute the minimum-staff hours for a day by multiplying each slot's Mindestbesetzung by the credited hours, and each wraps Mindestbesetzung in a (decimal) cast. In the distribution code, pVerteilung is cast to Verteilbereich before being passed on, although it is already that type. These casts clutter the expressions, draw redundant-cast warnings, and suggest a type conversion that isn't happening. They should go, and the computed day values and distribution results must stay exactly the same.

In this file, the minimum-staff hours are computed in three places with the same lambda. It sums, over the Verlauf of the day profile from tageprofile, the slot's Mindestbesetzung multiplied by the summed StundenAngerechnet of the assignments that erzeugeEinteilungenNachUeberstundentyp builds for the sample employee and status over that slot. The result goes into a decimal stundenMindestbesetzung. It is then added to the uncovered revenue or parts divided by avgStunden, guarded by the avgStunden != 0 check, to give t.Wert. In each of the three places, Mindestbesetzung is explicitly cast to decimal before the multiplication.

That cast adds nothing. The right-hand operand is a Sum of StundenAngerechnet stored into a decimal, so it is probably decimal itself. Mindestbesetzung is probably either decimal already or an integral type, which C# converts to decimal implicitly and without loss. I should still check its declaration before relying on this. If it were double or float, dropping the cast would not compile, because there is no implicit conversion between double and decimal. So the build will catch it if my assumption is wrong. Either way the arithmetic is unchanged: an integral value converts to decimal exactly, and a decimal-to-decimal cast is a no-op. The same reasoning applies in the distribution code, where every call to getAndere casts pVerteilung to Verteilbereich. The comparison against Verteilbereich.Keiner in that same code shows the parameter already has that type, so the cast is an identity conversion and overload resolution picks the same getAndere overload.

I could instead suppress the analyzer warnings, or leave the casts as harmless documentation. But the casts actively mislead a reader into thinking some narrowing or reinterpretation happens at those points. Suppressing the warnings would hide the next cast that actually matters. Removing them keeps each expression to its real meaning. I'm not touching anything else in these expressions: the status argument, the false flag, Program.Stamm, and the division guard all stay as they are.

The same pattern sits in the three day-value computations here. One is in the loop over allocation rows by x.Abteilung and x.Datum. One is in the per-day block guarded by tag.Any(x => x.UmsatzPlan > 0). One is in the parts branch guarded by x.TeilePlan > 0. All three need the same edit so they stay textually parallel. In the distribution code, getAndere is called with the cast from several methods: the min-value redistribution variants, the per-date-and-object change, and the object, date and month sum changes. Each call should lose the cast. Any other occurrences elsewhere in the project would be worth a search.

Since behaviour must not change, a test should pin down the outputs rather than the syntax. For a fixed tageprofile, employee and status, t.Wert should stay identical across all three paths. That includes a day where avgStunden is zero, so only the minimum-staff hours remain. The distribution methods should return the same FollowingChanges sets and error texts for each Verteilbereich value, including Keiner. A clean compile without the cast warnings is the other check.